The routed-event test covers an element raised directly under a Viewport3D, but nothing checks the route when the 3D element sits inside a container. Routed events should bubble from the element through its enclosing container up to the viewport. This test should pin that down.

The test currently raises a custom ping event on a 3D child. It checks three things. First, the class handler runs and then the event bubbles to the child and the viewport. Second, after a detach step whose details I should recheck, only the class handler and the viewport handler fire. Nested 3D content is common, though, and the route through a ContainerUIElement3D is never exercised. If the parent walk skipped the container or jumped straight to the viewport, no test would notice.

I'll extend the same test rather than write a new one, because it already has the log, the class handler and the viewport in place. I'll put the child inside a new ContainerUIElement3D and add that container to the viewport's Children. I'll attach a "group" handler, log a separator and raise the event again. The expected order is class, group, viewport. The point of the check is that the container sits between the element and the viewport and that the order holds. I'll also rename the test to say it bubbles through a container.